When the stage has no walls for the spawn rays to hit, picking a random enemy spawn point can hang or give a useless position. It should settle on the scene's own enemy respawn point so that enemies still appear and the run keeps going.

The spawn point search in EnemyPointMgr.GetRandomPoint probably casts rays from the respawn area and uses what they hit. If nothing is there to hit, it probably keeps retrying with no end, or returns whatever the ray left behind. Either way, spawning stalls. The fix I want is a plain fallback. When the rays find nothing, return the position of the scene's enemy respawn object. That point is already meant for spawning, so it is a better choice than inventing a default vector or capping the retries and returning zero. I still need to check how the retry loop ends once the fallback is in place.

The test starts a run with an empty StageInfo and disables every BoxCollider named "Wall". It then calls GetRandomPoint inside a Task and waits up to 5000 ms, so a hang fails the test instead of freezing the suite. It asserts that the result equals (0, 0, 25), the respawn point's position in the test scene.